Enemy stats are read from comma-separated config records, and the numbers are parsed using whatever culture the device is set to. On phones or PCs set to a locale that writes decimals with a comma, such as German or French, values like "1.5" either fail to parse or come out wrong. Enemies then spawn with broken health, speed, angles or bullet offsets, or loading throws. Number parsing in the enemy logic scripts, including enemy090LogicA, needs to give the same result on every device, whatever the player's regional settings.

In enemy090LogicA, the level-loading code takes iniRecord, splits it on ',', and turns each field into a float with the one-argument float.Parse. This covers totalHp, attackValue, attackRandom, waitForLength, bodyAngleX, restTime, moveSpeed, rotateSpeed, restRotateSpeed, forceTurnDis, the two move-angle limits, the three animation speeds, and the bullet spawn offsets bpX, bpY and bpZ that build bulletCreateVec1. The one-argument overload uses the current thread culture, so what each string means depends on the player's system locale.

The data is written with '.' as the decimal point, and each record is split on ',', so a field can never hold a comma decimal anyway. Under a culture whose decimal separator is ',', "0.5" is not read as one half. Depending on the culture's group separator it either throws a FormatException or, worse, treats the '.' as a thousands separator and quietly gives a value far off. Either way, loading fails or the enemy behaves wrongly, and this happens only on some players' machines, which makes it hard to reproduce.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse in this method and add the System.Globalization using. The data format is fixed and locale-independent, so the parser should be too. I considered setting CultureInfo.CurrentCulture or the thread culture to invariant once at startup. That is less typing, but it is global, it affects any UI formatting that should respect the locale, and it depends on start-up order. I also considered a shared parse helper, but the other enemy scripts, such as enemy020LogicA, enemy022LogicA and enemy040LogicA, have the same structure and each needs only a mechanical edit. Using the explicit overload at every call site keeps each file self-contained and the intent clear. The default NumberStyles (Float | AllowThousands) stays as it is, so only the culture changes and the accepted input format does not.

On edge cases: negative values, such as angle limits or offsets, parse fine under invariant culture. Integers written without a decimal point are unaffected. Fields with stray whitespace are still tolerated by the default style. A malformed field still throws exactly as before, so bad data is not hidden. The fix only covers parsing, so any code elsewhere that writes these records with ToString() under the current culture would still need a look, since it could produce comma decimals. Integer parsing is not a concern here, but other float.Parse or ToString calls in these scripts, outside this method, probably deserve the same check.

Every enemy logic script that parses its ini record this way needs the same treatment, or the bug simply moves to a different enemy. I should grep the project for the one-argument float.Parse and fix every match that reads config data.

For testing, I want to load a known record for this enemy with the thread culture set to something like de-DE or fr-FR. It should then check that totalHp, moveSpeed, the angle fields and bulletCreateVec1 match the values expected from the data exactly, with no exception and no factor-of-ten or factor-of-thousand drift. Running the same test under en-US should give identical results, which confirms that the parse no longer depends on locale.